The receipt reports read their data from the application-wide default instance of the invoice detail form. If several invoice windows are open, or the print is started from a window that is not that default instance, the report can show captions, customer names, document numbers, the logo and dates from the wrong invoice. It may even silently create an empty hidden form and print blanks. Each receipt layout should take its values from the invoice document actually being printed. The existing caption, visibility and fallback rules should stay exactly as they are.

Right now this receipt report reaches straight into `frmInvoiceDetail` for everything it prints. That covers the bill-one check box and text box, the invoice type combo, the remark box, the customer name and full-name boxes, the show-logo check box, and, inside the `With` block, the invoice id and the fields after it. In VB that bare form name resolves to the shared default instance. The sibling receipt layouts do the same, some through `My.Forms.frmInvoiceDetail` and some through the bare name. The report never asks which invoice window started the print.

That is the cause of the wrong output. With two invoice windows open, or with one opened as an explicit `New` instance, the default instance is a different object from the one the user is looking at. If no default instance exists yet, touching the name creates a fresh, empty form. Then every `Trim(...Text)` yields an empty string, the check boxes read unchecked, and the receipt prints blank or with the wrong captions and no logo.

I plan to route every access through `ReportContext.ActiveDocument.InvoiceDetail`, which probably holds the invoice form the caller registers before it runs a report. I also considered passing the form into each report's constructor or storing it in a field. That would mean changing every place that creates these reports, and every `With frmInvoiceDetail` block across the A4 and A407 variants would need the same treatment anyway. One shared access point keeps the edit mechanical: each reference is swapped in place. The `With` blocks only change their target expression, so the `._invoiceIdTextBox` style member accesses inside them stay untouched. The downside is that the references outside a `With` evaluate the chain each time they are used. The active document must therefore stay fixed for the whole rendering pass, and I still need to check how and when the callers set it.

The logic itself must not move. The bill-one branch still turns `Checked` into 1 or 0 and compares it with `ResourceReader.ReadInt32(215584)`. Each `Select Case` still subtracts its own stored offset, and out-of-range results still leave `LabelReceiptPayment` alone. `LabelNoteTitle.Visible` is still set only when the remark text is empty. The receipt-from test still uses a non-short-circuit `And`, so both sides are evaluated. That means the customer text box is read even when `_parityState` does not match. The test still trims the field but copies the untrimmed text. The logo still requires both `File.Exists` and the show-logo box. If `ActiveDocument` or its `InvoiceDetail` is Nothing, the report now fails with a null reference where it used to fall back to an auto-created blank form. I think failing loudly beats printing the wrong invoice, but every print path needs to set the context first.

The same replacement has to happen in arReceiptA407 and in both arReceiptA4 partial files. That includes the paper-size combo in page setup, the header title, the detail-row grid reads, and the print-money and tax-percent checks. I also need a project-wide search for any remaining `frmInvoiceDetail` or `My.Forms.frmInvoiceDetail` use in report code. Any print entry point that opens these reports needs to set the active document beforehand.

A test should open two invoice detail instances with different bill-one text, customer names, invoice ids and logo settings, then print from the non-default one. It should check that `LabelReceiptPayment`, `LabelReceiptFrom`, `TextDocumentNo` and the logo come from that instance. The test should also confirm that no default instance of the form gets created. Regression cases should pin each invoice-type offset branch, the empty versus non-empty remark, and both parity branches, including the case where neither matches and the label keeps its earlier text.